Rating or flagging in the gallery today always applies to the current selection. Users need to rate or flag a single image, for example from its thumbnail, whether or not it is selected, without changing what is selected. The selected images must not be touched.

Right now the attributes manager wires SetRating and SetFlag to GetImages(), which works on whatever is currently selected. Rating goes through _mainContainer.Current?.ImagesManager.SetImagesRatingAttribute, and flagging calls SetImageFlag on each image. There is no path that targets one given image, so acting on an unselected thumbnail would either hit the wrong images or first force a selection change. The mediator container is gaining two tuple-parameter commands that carry the image together with the rating or flag. I am wiring their ActionExecute here in the same style as the existing commands.

For the rating command I wrap the single image in a one-element List<IDAMImageModel> and reuse SetImagesRatingAttribute with the same trailing true. That keeps whatever that flag enables, probably undo or notification, identical to selection rating, rather than setting the attribute on the model directly. Flag can call args.Image.SetImageFlag directly, as the selection path already does per image.

The rating path keeps the null-conditional on Current. The flag path does not go through Current at all, so it does not need it. A null args.Image is not guarded, so callers must always pass an image.

Tests should check that only the passed image changes while the selection stays untouched, and that rating still goes through the images manager.